Elements and connectors created through the diagram control's transition flows ignore the user's common tool settings. This covers relationship creation from a selection, dropping several elements with their transitions, and auto-linking a newly added element with the diagram's default relationship type. Each of these should respect the configured default project visibility, the default line style and the connector auto-path preference. Then results match what the user chose and what other creation paths produce.

Today every place in this file that builds a TransitionGenerator passes only the Diagram. That happens in the relationship path that checks for UmlGeneralization or UmlRealization, in the per-element loop that also sets GridSettings to contextGridSettings, and in the branch that uses Diagram.GetDefaultRelationshipType. With only the diagram to go on, the generator has no way to know the user's preferences. New elements and connectors probably fall back to built-in defaults for visibility, line style and routing. The values already live on diagramControl.CommonToolSettings as DefaultElementProjectVisibility, DefaultLineStyle and ConnectorsAutoPath. I'll pass them into the generator's constructor instead of letting the generator reach back for them, so it stays free of any dependency on the control.

The constructor signature has to change in the generator itself. Any other callers elsewhere need the same three arguments, and that still needs a look. The per-element loop keeps making a fresh generator for each element, because CreatedRelationship and MainNewElement describe only the last call. The GridSettings initializer stays as it is. Separately, the element-drop code moves to ObjectUtils.CloneObject, the four-argument UpdateAfterDeserialization, and DiagramClipboardUtils.GetInsertItemsCommand, so those helpers need to be in place. A test should set non-default values in CommonToolSettings and check them on the results of each of the three flows: the created element's visibility, and the connector's line style and auto-path.